The comanda screen's total does not subtract partial payments already made on the comanda. They are read under the wrong finalization type, so the displayed total is wrong. The total should net out exactly the abatements recorded for the comanda, matching what finalization charges.

The total label is the discounted subtotal plus couvert plus the waiter fee, minus `totalAbatido`. That value sums `AbatimentosDAO.ListaAbatimentos(Comanda.CodigoPedido, TipoFinalizacao.FinalizarPedido)`. The finalization repository is switching its lookups to `TipoFinalizacao.Comanda` or `TipoFinalizacao.Delivery`, picking by `TipoPedido`. It also switches to `Comanda` for the check that decides whether to delete abatements when closing a comanda. If this screen keeps querying `FinalizarPedido`, it probably finds none of the comanda's abatements. Then the label shows more than the finalization step will charge. This screen only deals with comandas, so I fix the type to `TipoFinalizacao.Comanda` rather than branching as the repository does.

The repository now deletes the comanda's abatements on finalization, which is why the test helper stops deleting them itself. So once a comanda is closed, nothing should remain to subtract. A test should record a partial payment on a comanda and check that the comanda-typed lookup returns it. It should also check that after `FinalizarComanda` the list is empty.